Unblocking a PIN with the PUK misbehaves in two edge cases. If the PUK is right but the token rejects the new PIN (for example, one that is too short), the call should fail with CKR_PIN_LEN_RANGE, and the old PIN must still log in and out normally. Once the PUK is blocked, even the correct PUK must be refused with CKR_PIN_LOCKED.

Today UnblockPIN decrements pukRetries only on CKR_PIN_INCORRECT and stores the exception to throw later. The lock is judged only after the attempt. So with pukRetries at zero, a correct PUK probably still goes through the SO or role 4 login and the PIN reset, and the counters could be refilled before CKR_PIN_LOCKED is thrown. I want to check for a zero count before touching the token, not after the attempt, so the token is never written once the module counts the PUK as blocked. The second problem is a step that fails after the SO login succeeds, such as ETC_InitPIN or C_InitPIN rejecting the new PIN's length. That leaves the session logged in, so the catch block should call Logout(type).

The tests should pin both cases. A one-digit new PIN with the right PUK must give CKR_PIN_LEN_RANGE, and the old "1234" must still log in and out afterwards. Once the PUK is blocked, the correct "123456" must also give CKR_PIN_LOCKED. The test that unblocks both PINs should run the short-PIN check for both PIN types.